The cash counter in the corner of the main menu builds its text by gluing an empty string onto the saved TotalCash number. It works, but it reads like a workaround. Please have it show the saved total the plain, obvious way, with no visible change for players.

When the menu is not in its quit state, the GUI code draws the texCash icon and, beside it, a label holding the TotalCash value read from PlayerPrefs. The label text comes from string.Empty plus the int. That forces a string concatenation only to turn the int into text, which hides the intent and probably costs a small extra step each frame the GUI repaints. I will call ToString() on the value from PlayerPrefs.GetInt("TotalCash") instead. It yields the same digits and says exactly what is meant.

The Rect, the customStyles[2] style and the isQuit guard stay as they are, and no other code depends on this label's text. For the int-to-string conversion the output should match the old one, since both go through the int's default formatting under the current culture. A quick check should confirm the label shows the same value for zero, a typical total and a negative number.